The StartTests leave save-system state behind between tests. Save slots and the current slot index are static, so whatever one test loads or creates carries into the next one. Each test should begin as a program that has not started yet, so results do not depend on test order.

Right now both Dispose and the Start helper call EngineLoop.Reset() and set PlatformSelector.Platform to null, and then Start runs GameStart.Run against the temp folder. That resets the engine and platform. It does nothing about SaveSystem, whose SaveSlots collection and CurrentSlot are static and survive across tests. A test that reaches the save flow probably leaves slots populated or a slot selected. A later test then sees that leftover state instead of whatever GameStart.Run would build from the folder.

Since the same reset now has to happen in two places and is growing, I am moving it into one private static Reset helper. Dispose and Start both call it, so they cannot drift apart. I clear SaveSlots and set CurrentSlot to -1, which I take to be the "no slot chosen" value; that still needs a look against SaveSystem itself. The Start helper still subscribes Capture after resetting, as it does now. A useful test runs a scenario that selects a slot, then a fresh Start, and checks that no slots are left over and no slot is current.